When a floe shakes, the nearby-crack effect ignores the configured crack flag. It only fires when the configured count is exactly 2, and even then it cracks just the first nearby floe. Nearby floes should crack whenever the data says so, and as many of them as the data specifies.

Right now, after `DataMgr.MusicPlay(3)`, the method reads `isCrack[1]` from `GetFloeNearbyShake` as a count and acts only when it equals 2. It then picks `floes[Random.Range(0, 1)]`. With integer arguments the upper bound is exclusive, so that is always index 0, and a single floe gets `PlayNearbyCrackAnim`. The boolean in `isCrack[0]` is never consulted. A count of 1 or 3 produces nothing, and a count of 2 cracks one floe instead of two.

I'll gate on `(bool)isCrack[0]`, then loop `crackNum` times over `floes` in order. I'm dropping the fake randomness instead of fixing the range, because the data gives a count, not a selection rule. The loop assumes `crackNum` never exceeds `floes.Length`; if it does, it will throw, so the floe data still needs a look. Tests should cover the flag being false, a count of 0, and a count of 2 cracking both of the first two floes.